Buying a decoration from the salesman charges the discounted price, but the coin or gem spending statistics still record the full list price. The stats should record what the player actually paid, so spending totals and anything built on them stay accurate.

Right now, after a decoration purchase, the code pushes a "BuyDecoration" news item and then calls UpdateStatsAction with either "DecorationCoinSpent" or "DecorationGemSpent". Which one depends on CurrencyType, and the amount passed is always decoration.CurrencyAmount. A salesman purchase is discounted, so the stat overstates what was spent. The method already has a fromSalesman flag, and a discount price helper is probably what the actual charge uses. So for both currency branches I record GetDecorationDiscountPrice(decoration) when fromSalesman is true and CurrencyAmount otherwise. Reusing the same helper, rather than recomputing the discount here, keeps the stat in line with the real deduction.

I should check that the caller passes fromSalesman correctly and that the helper returns the same value that was actually charged. Any currency type other than Coin or Gem still updates no stat, as before. A test should buy one decoration from the salesman and one normally, in each currency, and assert that the recorded spend equals the discounted price and the full price respectively.